The library should build in the new project setup without depending on project-wide namespace imports. A login error with a specific code should also show a message that describes that login failure. Today it shows the message for the same number in the web-service error table, so users see an unrelated reason.

`Leer_Respuesta` writes `Xml.XmlDocument` and `Xml.XmlNode`. That short form only resolves when `System` is imported, at project level or in the file. The new project probably does not carry that import, so I'll write `System.Xml` in full. A file-level `Imports` would also work, but the two uses are close together and full names keep the file self-contained. The root-name matching, which ignores case, stays as it is.

The bigger issue is in `DALSATRA_FELogin_Error.ToString`. Every non-generic login code goes through `DALSATRA_FEWS_Error.Codigo_a_MSG`. The two enums reuse the values 1 to 3. Login code 1, certificate not found, therefore prints the web-service text for 1, "Error general al registrar el comprobante". Login code 4 has no web-service counterpart at all. I'll call the class's own `Codigo_a_MSG` instead. I still need to confirm it exists and covers all four login codes.

The generic code keeps returning only the original message. A test should check each login code's text, and that the generic case returns just the original message.